The generated data layer in MideRo.DataLayer.Gen now names the user-defined-attribute sources differently. The old valve members such as GEN_PIPE_VALVEBALL_UDAS are gone. The pipe and equipment sources are renamed as well. The Pipes component that picks the attribute source for a valve still uses the old names, so it no longer builds against the current data layer. IStock also probably clashes with a type from that namespace. Every valve type should still map to its own attribute source under the new names, so valve user-defined attributes keep reading and writing the right records.

The UdaSource getter switches on this.Stock.ValveType. It returns one GEN_UserAttributeSource member for each of the ten PipeValveTypes: Ball, Gate, Butterfly, Check, SDNR, Relief, Diaphragm, Plug, Misc and Globe. Any other value throws NotImplementedException with ExceptionMessages.ValveUnknownStockType. The mapping itself is correct. What broke is the vocabulary: the data layer enum now uses Part-prefixed names like PartPipeValveBall. Sibling components show the same renaming, with CSHARP_PIPE becoming PartPipePipe and Equipment becoming PartEquipment.

I keep the switch shape and swap each old member for its new counterpart, one to one. I am not reworking this into a lookup table or a name-based conversion. A table would add indirection for no gain. Deriving enum names from strings would hide exactly the kind of rename that just happened, whereas explicit members fail at compile time. The default branch keeps throwing for unknown valve types, so that behaviour does not change. I need to be careful that each case lands on the matching valve member. With ten near-identical lines, a copy slip such as Gate mapping to PartPipeValveGlobe is the real risk. It also still needs a look whether the stored numeric values behind the renamed members match the old ones. If they shifted, existing attribute records would be read against the wrong source.

The file imports both MideRo.DataLayer.Gen and BRASATEC.GenesisConnector.Base.Components.Stocks. The generated namespace probably now exposes its own IStock, which would make the bare name ambiguous. So I add a using alias pinning IStock to the Stocks interface. The same alias goes into the other Pipes and Equipment files, and IPart gets the same treatment wherever it is used. The remaining UDA source references across the project need the same rename. A search for the old member names should come back empty.

A test should construct a valve for each PipeValveTypes value and assert that UdaSource returns the matching Part-prefixed member. It should also assert that an unmapped value still throws NotImplementedException.